Code that subscribes to LineCaptureControl's change, validation-failure and close notifications does not seem to hear from the control. Toggling the formula flag cells in the grid, refreshing the list or running a button action should tell listeners, with the current text of the third text box, so that the host can recalculate. Failed validation and the close button should also notify. The control raises these through its own private handler fields, which probably have nothing to do with what subscribers attach to. Subscribers should receive every notification the control already means to send, in the same order and at the same points.

Today each notification point checks a private delegate field, such as `_changedHandler`, `_invalidHandler` or `_closedHandler`, and invokes it if it is not Nothing. This happens in the refresh routine, at the end of `OnButtonClick` and in the two flag cases of `OnCellClick`. As far as I can tell, those fields sit apart from the control's public events. A consumer that uses AddHandler or WithEvents fills the event's own backing delegate, so the private fields probably stay Nothing and every check quietly skips the call. That would keep hosts from recalculating. I still need to check the whole project for any code that assigns these fields directly.

The fix is to read the events' implicit backing fields (`RecordChangedEvent`, `StatusChangedEvent`, `ClosedEvent`) wherever the private fields are read, and to delete the three private fields. RaiseEvent would be the more idiomatic choice. But the rest of the class is built around an explicit Nothing check followed by Invoke, and in places around copying the delegate to a local first. Keeping that shape makes this a narrow substitution and leaves the existing ordering comments true. Those comments say listeners are notified for every action name, even ones no case matches. They also say `_isDirty` is set only after listeners run.

The rename has to be applied everywhere the old fields appear, not only in this file. That covers the Captura handlers, `RaiseChanged`, `RaiseChangedAndTab`, the visibility path, `OnControlFocusChanged`, `RaiseClosed` and the validation routine's failure branches. Once the fields are gone, the compiler flags any reference I miss. With no subscribers, the Nothing checks still make every path a no-op. Nothing in the grid logic itself changes: CBool of Nothing is still False, and the name box update still happens only when rows remain.

A test should subscribe through AddHandler and then click the `colVisitaFormula` cell. It should assert that the handler fires once with GetTextBox03's text and that the dirty flag is set afterwards. It should also run a button action whose name matches no case and expect a notification. Further checks: a failed validation raises the status event before its message box, and the close button raises the closed event.